The delivery order reports ignore the customer the user picks in the export dialog. The per-customer delivery order listings and the deliver/return statement per customer filter on the dialog's project id instead. So choosing a customer from the customer lookup has no effect. The listings show every customer, and the per-customer statement shows nothing or the wrong customer's orders unless the project id happens to hold that customer's number. These reports should filter on the customer picked from the customer lookup. Leaving the customer unpicked should still include everyone wherever that was already the rule.

Every delivery order query in this part of ReportExporter takes its customer from em.ProjectIdLabel.IntegerValue. Three report builders append " AND DO.custid = " plus that value, but only when it is not zero, so zero means all customers. The DO/DR per-customer builder always appends "AND (custid = …)" to CommandDODRPerCustomer. Its inner per-row query, which joins deliveryorderd, nota and deliveryorder to collect the separator-joined detail values, filters deliveryorder.custid on the same label. The start and end dates and UserProfile.compid are handled separately and are fine.

The cause is a wrong source. ProjectIdLabel is the dialog's project id, not the customer. The customer the user actually chooses comes from the customer lookup. In the current tests the filter works only because they write "9001" straight into ProjectIdLabel.Text, which no user does. I change all eight reads, the two in each of the three optional filters plus the two reads in the per-customer statement, to em.CustomerNameLabel.IntegerValue. I am assuming that label probably carries the customer id once a pick is made through the lookup. I should confirm that by reading how ShowCustomerList fills it before relying on it.

I could instead have the customer lookup also write into ProjectIdLabel. But that mixes a project concept with a customer concept on one control. It would probably break any report that really does filter by project. Reading the customer's own label keeps each control meaning one thing and keeps the fix inside the query builders. Before finishing I still need to check the rest of the project for other reports that read ProjectIdLabel expecting a customer. I also need to confirm that the category report, id 49, which the tests drive through ItemFilterNameLabel, needs no change.

For edge cases, the zero checks stay as they are. With no customer picked, IntegerValue should give 0 and the three listings keep including every customer. I should verify that IntegerValue returns 0 for empty text. The per-customer statement still applies the filter unconditionally, so with no pick it asks for custid = 0. I do not change that behaviour here. Both queries in that report must read the same label, otherwise the outer rows and the inner detail lookups could disagree and the detail column would come back empty.

The only other place that changes is the tests. DeliveryOrdersOfTheCustomerInThePeriod covers 41, 46, 49 and 72, and DeliverReturnStatementJoinsTheOrdersDetailLines covers 73. They should stop setting ProjectIdLabel and instead pick "C9001" through ShowCustomerList on CustomerCombo, the way a user does. The comment describing the customer as "the dialog's id label" becomes "picked from its lookup".

Those tests should pin down several things. Picking the customer from the lookup alone yields exactly the one expected delivery order row, with its customer name, address and abbreviation. In the deliver/return statement, the joined detail column splits into P1 and P2. It would also be worth a case where nothing is picked, to confirm that the optional-filter reports still return all customers' orders in the period.